The board control leaks drawing resources. Every repaint creates brushes, pens, fonts, paths and string formats and never frees them, so GDI usage keeps growing over a long game. Also, a board that is disposed before the game ends stays hooked to the application's idle loop, which keeps it alive and keeps it updating. Repaints should not leak, and a disposed board should stop updating.

Every paint path allocates objects and never frees them. OnPaintBackground builds a new SolidBrush(Color.Black) each time, but the stock Brushes.Black does the same job and needs no disposal. The square painting creates lightBrush and darkBrush for the whole board loop, so I dispose them once the loop ends. The game-over message creates a GraphicsPath, a StringFormat, an outline pen and a Font, which I dispose after FillPath and DrawPath. I am calling Dispose explicitly at the end instead of wrapping each object in using blocks, which keeps the existing layout. The cost is that an exception during drawing skips the cleanup. I also need to check whether the fill brush is owned by this method before I dispose it.

The idle handler is attached when play starts, and the comment says only game over removes it. Because Application.Idle is static, a board disposed mid-game stays reachable and Application_Idle keeps running on it. I unsubscribe in Dispose when disposing is true. A freshly constructed EventHandler is equal to the one that was subscribed, because delegate equality compares the target and the method, and removing a handler that was never added does nothing. A test should dispose a board mid-game, raise idle, and confirm the handler does not run, and should check that GDI handle counts stay flat across many repaints.